The item-positioning loops in the layout code store each child transform in a local called `parent`, which is misleading because it is the child being placed. Please give these locals accurate names so the vertical and horizontal layout code reads correctly. Behaviour must not change.

There are two loops, one for vertical layout and one for horizontal layout. Each one walks `m_AddItemsToObjectTransform` from index 0 up to `childCount`, fetches `GetChild(i).transform`, and assigns it to a local named `parent`. It then sets that transform's `localPosition` to `pos` and its `localScale` to one, and steps `pos` down by `m_ItemHeight` or across by `m_ItemWidth`. The object is plainly a child of the container, so "parent" pushes the reader toward the wrong transform. I'm renaming it to `child` in both loops. I'm not pulling the loops into a shared helper, because this is a rename-only pass, in the same spirit as the other misleading names being corrected elsewhere.

The local is scoped to each loop body and is never captured or used outside it, so renaming it can't collide with another name or change semantics. The positions, scales and step sizes all stay the same. A test should check that the children end up at the same positions and scales as before for both layout directions. That is essentially a compile check plus an unchanged layout check.